Every repository's deleteWhereUUIDAndProcedencia should log any failure and report it with a false return, not only timeouts and SQL errors. Today, any other exception escapes to the caller. That makes cleanup by UUID and procedencia behave unpredictably, and it breaks callers that expect only a bool.

Right now deleteWhereUUIDAndProcedencia in this Nomina12 repository catches only TimeoutException and SqlException, logs them, and falls through to the finally block. Its summary says so directly: only those two are caught. Anything else thrown inside the try, such as a provider error that is not a SqlException or an invalid operation on the connection, passes through finally and reaches the caller, even though the signature suggests a simple bool result. The same pattern appears in the other repositories' versions of this method. At least one sibling, deleteWhereProcedencia, already logs other errors and returns false, so the behaviour is inconsistent.

I'll add a general catch (Exception) after the SqlException handler. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, and the summary changes to match. It has to come last so the more specific handlers still take precedence. The method should probably return false on that path like the others do, but the return statement needs a look to confirm that. I'll apply the same change to every repository's version of this method. A test should force a non-SQL exception and check that it is logged, that false comes back, and that nothing propagates.